The ActiveX wrapper classes in AxSuperLegendLib are hard to read and review. Property accessors wrap calls such as AxHost.GetColorFromOleColor, AxHost.GetOleColorFromColor and AxHost.GetFontFromIFont in extra parenthesised casts. The Connect and Disconnect methods copy each result through throwaway locals before returning it. This boilerplate hides the small amount of real logic in each member and makes the several sibling wrappers tiring to compare. I want these wrappers reduced to direct, idiomatic C#. Public signatures, exceptions and runtime behaviour must stay exactly as they are, so existing callers and the designer are unaffected.

In this wrapper, the Font getter and the CtlBackColor and CtlForeColor accessors each cast the result of an AxHost helper to a type. The getters cast to Font or Color, and the setters cast to uint before assigning to ocx.BackColor or ocx.ForeColor. Connect declares temp_value, stores ocx.Connect((object)objSupermap) in it, copies that into a local named Connect and returns the local. Disconnect does the same with ocx.Disconnect(). None of this changes behaviour. It is noise around the state check and the single call that each member really contains.

The cleanup is simple: drop the casts and return the call result directly. This is only valid if each cast is an identity conversion. That should hold because the helpers are expected to return exactly those types already, and the ocx color properties are probably typed as uint. I still want the compiler to confirm that for this interop interface. If any of those properties turns out to be int, removing the cast would break the build rather than change behaviour silently, so the compiler would catch it. The explicit (object) on objSupermap only matters if Connect has an overload that would bind differently. It probably takes object, but that needs a look. A different overload would change which method runs.

I deliberately leave everything else in place. That covers the PropsValid() guard and the base.Font fallback in Font, and the InvalidActiveXStateException checks with their existing member names and invoke kinds. Rewriting these as expression-bodied members or helpers would widen the change without making it any clearer. The sibling wrapper classes in the same namespace carry the same pattern, including their own Connect(objSuperMapCtrl), so they get the same treatment. That keeps the wrappers uniform.

No new tests are really needed beyond a clean build. If I want coverage, a test against a hosted control would show that the color properties round-trip a Color unchanged, that Connect and Disconnect pass the ocx's bool through, and that calling them before the control is created still throws InvalidActiveXStateException.